The forge screen has no way to enhance a relic. A player should be able to improve a bonus on one relic by sacrificing another relic, with the server deciding the outcome. The local inventory must then show the result, so the forge and inventory displays stay correct.

Today ServerInterface passes promo code redemption straight to the server and applies actions through OnActionApplied. It has nothing for enhancing. Enhancement is not something the client can simulate the way TradeRelicAction converts a relic into shards, because the server decides the result. So I add a request-and-response method rather than a ServerAction. It sends both relic ids and the chosen bonus index to server.EnhanceRelic. On success it removes the sacrifice from config.relics and puts response.resultingRelic at the target's position. It then calls NotifyListeners so that AccountManager, which compares the serialized relics, fires relicInventoryUpdated. A failure message is wrapped in an Error and passed along with a ServerRequest named "EnhanceRelic".

I replace the target in place so the list keeps its order. The sacrifice must be removed before FindIndex runs, because removing it can move the target's index. If the target is missing, FindIndex returns -1 and the assignment throws. A test should check that the sacrifice disappears and the target's bonus improves.